Loop counters and scratch fields in the passenger system have opaque names like i11 and j. This makes the timetable-splitting loop and the ray-direction sweep hard to follow. Give them names that say what they hold, with no change in behaviour.

In the timetable code, a loop copies the tail of busStops, timesStops and timesStops2 into a fresh TT. It starts at the index given by the previous route's StopsOnRoute.Count minus one, and writes to TT at a separate counter j. The source counter is called i11, which says nothing. Next to j it is easy to mix up which index belongs to the old arrays and which to the new timetable. I am renaming it oldIndex because it indexes the original arrays. I keep j as it is, since it is the destination position and is probably declared and used outside this loop. The bounds, the start expression and the increments stay exactly the same.

Alongside this, a float field named j in another class holds the angle of each probing ray before Sin and Cos are taken. I am renaming it rayAng in both its declaration and every use in that sweep. Any remaining references to that field elsewhere in the class still need a look so the build doesn't break. This is a pure rename, so the test is the existing behaviour. Route splitting should produce the same stops and times, and passengers' ray directions should be unchanged.